In TakeSkillFromBase, the local variable that holds the Skill being built is called `Go`. The name says nothing about what it holds. It reads like a leftover from GameObject-style naming in Unity code, and it breaks the lowercase convention that every other local in the method follows (max, armor, restore, grestore, battle). Anyone reading the method has to pause to work out that `Go` is the skill being returned. I want the local to have a clear, conventional name, with the method's behaviour and public signature left exactly as they are.

TakeSkillFromBase takes a skill name and builds a Skill object from the dialogue database. It creates a new Skill and fills technicalName by joining the "technicalName" and "technicalNamePrefix" item fields. It reads articyId, exp, rank and tree, casting the tree to the Tree enum. It then builds four Internals structures (max, armor, restore, grestore) and assigns each to the skill. It loads torture through Torture.GetFromBaseItem and fills a BattleVariables block. Finally it returns the object. All of this runs through a local named `Go`.

The problem is only readability. `Go` is capitalised like a type or property and gives no hint of its contents. In a Unity codebase it also suggests a GameObject, which misleads the reader. Every other local in the method is lowercase and named for what it holds, so `Go` is the odd one out. Nothing is functionally wrong.

I'm renaming it to `skill`. It matches the return type and sits well beside the method parameter `skillName`. I considered `result` and `newSkill`. `result` is generic, and `newSkill` adds nothing, because the method only ever builds one skill. `skill` does not clash with the `Skill` type because C# is case-sensitive, and it does not shadow any field that the method would need to reach. I'll check the class for a field or property called `skill` so that no later line becomes ambiguous. Even if one exists, the local would just shadow it inside this method, and the method uses no such member today.

The rename has to reach every use. That covers each field assignment, both torture lines (the construction, then the reassignment from `skill.torture.GetFromBaseItem(skillName)`), and the return statement. Missing one would not fail quietly: the compiler would reject the leftover `Go`, so a clean build shows the rename is complete. I'll leave the odd torture pattern alone, where a fresh Torture is created just to call GetFromBaseItem and then replaced. So is the mixed indentation on the return line. Changing either goes beyond a rename and could affect behaviour if GetFromBaseItem depends on instance state.

Nothing outside the method needs to change. The parameter, return type and public signature stay the same, so callers are unaffected. The local was never visible outside the method, so there is no serialization or reflection exposure to worry about. The Dialogue System field names ("Articy Id", "MaxHealth", "BattlePenaltyKoeff" and so on) stay exactly as they are, since those are data keys and not code identifiers.

A test for this is mostly a regression guard. Load a known skill item, or a stubbed one, and check that the returned Skill has the expected technicalName, including the prefix order. Also check articyId, exp, rank, tree, and the values in max, armor, restore, grestore, torture and battle. If such a test already exists, it should pass without changes. That is the evidence that the rename changed no behaviour.